When a document is opened to read, some text after certain constructs goes missing. An HTML page whose script holds a comparison such as "1 < 2" and an OpenDocument text file with an empty list element should still show the paragraph that follows them, exactly as written. Today that text can be dropped or mangled, so the reader silently loses content from otherwise ordinary files.

Both failures probably come from the text extraction guessing where markup ends. In HTML, a bare "<" inside a script is likely taken as the start of a tag, so the scan runs on into real content. In ODT, a self-closing text:list is probably treated as an opening list whose body continues until a closing tag that never comes, so the next paragraph is swallowed as list content or skipped. I still need to check the HTML and ODT paths of ReadableDocumentLoader to confirm which of these it is. Whatever the fix, script content should be skipped as a whole rather than tokenised, and an empty element should close where it stands. Patching only these two inputs would leave the same weakness for other self-closing elements, so the handling has to be general. A script that contains the text "</" inside a string is a nearby case to keep in mind.

I add one test that covers both formats. It writes a small HTML file and builds a minimal ODT, loads each through ReadableDocumentLoader.Load, and asserts a single page whose trimmed text is "First paragraph.". Building the ODT needs the shared helper DocumentFiles.Zip, so it becomes public. The test file's header comment also gets a line for the new behaviour.